When a user leaves a meeting room, the content they are sharing should stop being shared for everyone else. That includes windows they published directly and windows they cast to a big screen. This path has no test today. Whether leaving the room retracts every published window and frees the screens it occupied is unchecked, so a regression could leave stale content visible to remaining participants. The wanted outcome is covered behaviour: after leaving, every window the user published is deleted for others and each screen they cast to is uncast.

The existing window tests check publishing from a window's status bar and casting to a big screen. They do not check what happens to that shared content when the user leaves. The leave button drives the app through RoomDisconnectionState and then UnloadRoomResourceState. My understanding is that the room's devices are torn down then, and the content-window device goes with them. Its teardown should announce a VRMeetingMultiplayerDelContentWindowEvent for each published window and uncast any screen in use. I want a test that pins this down rather than trusting the teardown by reading it.

The test opens two picture windows. It publishes cat.png through OnPublishBtnClick and casts dog.png to screen index 0 through the cast sub menu. Both actions yield a publish event, and I keep each guid. It then walks the state machine with GoThrough and waits until exactly two delete events arrive. It compares their guids to the published ones without regard to order, because teardown order is not something I want to fix. Last, it asserts an uncast event for screen 0. Checking guids, not just the count, confirms that both the directly published window and the cast window are retracted, and that nothing is retracted twice.

I need to find the cast button reliably. Searching the whole window with GetComponentsInChildren could pick up the template buttons as well as the copies the sub menu shows. So I search only under StatusBarView.CastToScreenSubMenu. In the start wiring, the cast and uncast templates are set inactive so that only their copies are shown. The older cast test in another file gets the same narrower lookup so that it stays unambiguous.